The Sena Sorte betting screen no longer lines up with the shared DTO library. It refers to bet-type, slip-destination and printer-model values by names that the Lotinha, Keno and Super Mania screens do not use, so the agent app cannot be built against the current library.

On top of that, when the slip is not going to a printer, the request still names a specific Epson printer model instead of saying there is no printer.

Sena Sorte should use the same bet-type code, the same destination values and the same "no printer" model as the other games. Requests and slip routing then stay consistent across games.

Today the Sena Sorte flow identifies its bet type as ENTipo.SenaSorte in three places: the confirmation prompt in SolicitarConfirmacaox, Req.TipoApostaId on EmitirSenaSorteReq, and the duplicate-reference check through Aposta.ReferenciaExiste. The slip destination is compared against ENDestinoSlip.Normal in two places: in EnviarRequisicao, where it decides whether to test the printer, and in DirecionarSlip, where it is also compared against Imagem and Link to decide between printing, sharing an image and sharing a link. When the destination is not Normal, the request's ModeloImpressora is set to ENModelo.ImpacEpson.

The other game screens that change alongside this one use yet other names: Impressora, ImpressoraBluetooth, ImagemWhatsApp, LinkWeb, SemImpressora, Nenhum, Generica. These are all being brought to one vocabulary. Bet types become short codes such as LT, KE and SM. Destinations become Impressao, CompartilhamentoImagem and CompartilhamentoLink. The no-printer model becomes ENModelo.Nenhuma.

For Sena Sorte that means ENTipo.SS, the three destination names, and Nenhuma. I'll still confirm that these members exist in the DTO library with these exact spellings, and that SS really is the code the server expects for Sena Sorte.

I'm not adding local aliases or a mapping layer in this screen. The other screens are being moved onto the shared names directly, so one screen with its own translation would bring back the drift that causes the problem.

The ImpacEpson fallback is worth calling out because it is more than a rename. Sending a concrete printer model when the user chose image or link sharing probably makes the server lay the slip out for that printer. Using Nenhuma matches what the Lotinha, Keno and Super Mania screens now send in the same branch. The printer branch itself is untouched: it still tests the connection via GPrinter.Criar("").TesteConexaoz before sending.

One edge case is unchanged. DirecionarSlip reads the destination only from Detalhes[0], while the link message still lists every detail. If the first detail's destination matches none of the three values, nothing happens, which is the same as today.

Anything else in the project that still says SenaSorte, Normal, Imagem, Link or ImpacEpson needs a search. That includes reprint paths and history screens that may call DirecionarSlip or compare DestinoSlip values. Otherwise the build stays broken somewhere else.

A test should pin down the routing and the request contents. DirecionarSlip should send Impressao to Imprimir, CompartilhamentoImagem to CompartilharImagem, and CompartilhamentoLink to the link share. A request built with a non-printing destination should carry ENModelo.Nenhuma and TipoApostaId SS. The reference-existence check should be queried with SS as well.